When the task search finds a subtask, the result shows the wrong assignee. The subtask's row carries the name of whoever is assigned to its main task, not the person assigned to the subtask itself. Anyone scanning search results to see who is responsible for a piece of work gets misled. Each result should show the assignee of that exact task.

In the task search query built in `Aufgabensuche`, the first branch of the union selects `unter.*` (the matching task) and left-joins its main task as `haupt`. But it joins `personal` on `haupt.bearbeiterID`, so `bearbeitername` comes from the main task's assignee. The second branch, which selects `haupt.*`, joins on `haupt.bearbeiterID`, and there `haupt` is the row being returned, so that branch is right. Only the first join points at the wrong alias. The fix is to join on `unter.bearbeiterID` so the name belongs to the row actually selected. I keep the rest of the query and the category filter as they are. Recomputing the name afterwards or adding a second personal join would only complicate a one-alias mistake.

A side effect is worth checking. With the join on `haupt`, a matched task that has no main task gets a null `haupt`, so the inner join probably drops it from the first branch. With the join on `unter`, such a row can come through, and the union then has to collapse it with the second branch's row. Both rows now carry the same name, so that should be fine. The test builds a main task assigned to one person and a subtask assigned to another. It searches by the subtask's description and asserts that every row for the subtask's ID carries only the subtask assignee's name, "Helfer Hans", with no trace of "Chef Carl".